When a player picks a building to place, its preview shows up on the grid but cannot be repositioned by dragging. The player should be able to drag the preview with a finger so it follows the tile underneath, and then confirm the build at that spot.

GridObjectView places the view of a building, road or expansion at its area's first tile. It sorts the view and mirrors it when flipped, and it follows the object's moves and flips through OnMoved. Nothing in it reacts to pointer input, so a preview stays wherever it first appears. The simplest fix is to have this view implement Unity's IDragHandler. In OnDrag I cast _gridObject to PreviewBuilding and ignore every other grid object, so only the preview responds. I turn eventData.pointerCurrentRaycast.worldPosition into a grid index with _gridView.WorldVectorToGridIndex and call preview.MoveTo. MoveTo already raises the move that OnMoved handles, so the position updates through the same path, and I don't need a separate drag handler or any position math here.

I still need to check what MoveTo does with an index that is off the grid or blocked. I also need to check what the raycast world position is when the pointer hits nothing. The test should drag the "PreviewBuilding" object to the world point for GridPoint(12.5, 12.5), confirm the build, and assert that the building at GridIndex(12, 12) has the kiosk's props.